The unit types that the conventional wedge builder attaches to its values name a kind of quantity (angle, velocity, time, distance) and not an actual unit. That leaves the base unit to guesswork, and elsewhere in the code the same "distance" type is used for a beam delay that is really in nanoseconds. The unit vocabulary is moving to concrete units such as degrees, meters per second, seconds and meters. The wedge angles, velocity, delay and dimensions should state exactly which unit they are held in, so that conversions to display units stay correct and unambiguous.

In the conventional wedge builder's constructor, each numeric value gets its unit through SetUnitType. Angle and WedgeAngle use UnitType.Angle with a fixed resolution of 0.1. Velocity uses UnitType.Velocity. Delay uses UnitType.Time with a resolution of 0.000000001. Length, Width, Height and Inset all use UnitType.Distance with SizeResolution. Further down, when the maximum velocity is updated, a UnitConverter is built from Velocity.Unit to UnitType.Velocity, and LongitudinalWaveVelocityInStainlessSteel is converted into the display unit before it becomes Velocity.Maximum. Every one of these relies on a quantity-style enum member whose real base unit is implied and never stated.

The enum is being reworked into concrete units. Calibration code elsewhere already shows why the old names are a problem: a beam delay was converted "from Distance to Time" when it was really nanoseconds to seconds. So I am giving each value here the concrete unit its numbers actually assume. Angles become Degree, which fits the 0.1 resolution and an angle range running up to MaximumAngle. Velocity becomes MeterPerSecond. Delay becomes Second, which fits the nanosecond-sized resolution. The four dimensions become Meter. The velocity converter's target becomes MeterPerSecond as well, so the stainless-steel constant is read in the same unit that Velocity is declared in.

I could keep the old members as aliases so that fewer call sites need editing. That would keep the same ambiguity that made the Distance-for-nanoseconds misuse possible, though. Since other files are being moved to concrete units anyway, I prefer to do the direct mapping here as well. The values and bounds stay as they are. Only the unit tags change, so behaviour is unchanged as long as each old member meant the concrete unit I am mapping it to.

That assumption is the main edge case. I still need to confirm that SizeResolution is a meter-scale value, that MaximumAngle and DefaultMaximumWedgeDelay are expressed in degrees and seconds, and that LongitudinalWaveVelocityInStainlessSteel is in meters per second. If any of them was written in another base, the new tag would silently rescale the displayed value. Callbacks such as UpdateWedgeAngleIfNeeded and UpdateDimensions probably convert through the values' own Unit, which would make them indifferent to the rename, but I want to check them. I also need to look at whether unit types are persisted or serialized by name anywhere, because a rename could break stored settings.

Tests should confirm a few things. A freshly built wedge builder should report degree, meter-per-second, second and meter units for the corresponding values. Velocity.Maximum should equal the stainless-steel longitudinal velocity when the display unit is meters per second, and it should be correctly converted when the display unit differs. The angle recomputation that follows a maximum-velocity change should give the same angle as before. The wedge delay should round-trip between its display unit and seconds without changing magnitude.